When a frame takes a long time during the card reveal fade, the buttons never show up and the screen never counts as loaded. With a large frame time the fade value can jump straight from below 0.9 to past the end, so the user is stuck with no way forward. The buttons and the loaded state should appear on every run, however uneven the frame rate. Separately, the player, nation and club image loaders read the downloaded texture several times per image, which probably creates extra textures. Each image should be read once.

The fade coroutine sets the sprite colour's alpha to t, yields a frame, and then only when t is at least 0.9 turns on button1 and button2 (if both are assigned) and sets loadDone. t probably advances by Time.deltaTime and the loop probably stops once t reaches 1. With small frame times some step lands in [0.9, 1) and the check fires. With a long frame, say 0.4, t goes 0, 0.4, 0.8 and then past 1, so the body never sees a value of 0.9 or more. The buttons stay hidden and loadDone is never set.

I could lower the threshold, but any fixed threshold can be skipped by a long enough frame. Running the activation after the loop would change when it happens on normal frame rates. Instead I keep the 0.9 check and also fire when t plus the current Time.deltaTime reaches 1, meaning this is probably the last pass through the loop. That only adds a case, so normal frame rates behave as they do now. It relies on the step that ends the loop using the same deltaTime the check reads. That holds if the increment runs right after the check in the same frame, but I should confirm how the loop advances t. I also update the comment so the reason for the second condition stays clear.

In the three image coroutines, each call to imgLink.texture builds a new Texture2D in Unity's WWW, so reading it three times for one sprite wastes textures. I read it once into a local and use that for the sprite and its rect. Behaviour is otherwise the same.

A test should set Time.deltaTime to something like 0.4 before tapping BestCard and check that the ShowPlayers screen lists the New button. The test host's default deltaTime also needs to be fixed and small, so other tests still cover the normal path.